The service tests always talk to the service on port 8080 and to MariaDB on port 3307. When the stack is started on other ports, which the start and database scripts allow through the PORT and DB_PORT environment variables, the tests cannot reach it. They should follow the same variables and keep today's ports as the default. Separately, the seeding and checking SQL mixes inline literal values with bound parameters. I want every test value passed as a parameter, so the SQL text holds no data and each column's value comes from a typed C# value.

The test class holds its endpoint and connection string as constants. Url is fixed to port 8080 and Database to port 3307. Everything else in the class builds on those two values: the client factory for the service calls, and the Sql helper that seeds rows and reads back results. Anyone who starts the service or database on a different port through the scripts gets connection failures, not test results. The scripts already read PORT and DB_PORT, so the tests should read the same variables. I'll change the two constants to static readonly fields that fall back to 8080 and 3307 when a variable is unset. That way a plain run behaves exactly as it does now. I'll add a short comment tying the fields to the scripts, so the link isn't lost. They can't stay const because they're computed at runtime, and everything that uses them only reads them.

The second need is in the seeding statements. Most calls to Sql bind only @p0 for the product code and write every other value straight into the SQL: ids, names, quantities, 'TRUE', a decimal 3.5. The log query in the decoration-colours test and the CONCAT in the FOB assertion also carry string literals. I'll move every value into the argument list as @p1, @p2 and so on. Each value then reaches MariaDB as a typed parameter: an int, a string, a bool, or a decimal written as 3.5m rather than a double. That matches how the service's own tables are read.

Some details need care. Where a value repeats, I'll bind it once and reference it again. Examples are @p0 as both productID and partid in the price test, @p3 for both partGroupRequired and defaultPart, and the shared 10 and DiscountCode in the part-price rows. This relies on the Sql helper naming parameters by index and allowing a name to be referenced more than once. I still need to check how it builds its parameters. It already accepts zero or one trailing argument, so it's probably a params array, but I'll confirm it copes with ten. BreakTill's NULL stays a literal keyword because it isn't data that varies. The defaultLocation values 'True' and 'Maybe' stay strings, since that column is apparently text, and the broken-configuration test depends on an unparseable string there. partGroupRequired, by contrast, becomes a real bool.

I considered keeping the literals and only fixing the ports, but that leaves the seeding inconsistent. The few calls with no argument at all, the part-price and charge-price inserts and the FOB read-back, would remain a different style. Parameterizing everything also removes any quoting concerns for names like 'Screen Print' or the LIKE pattern 'ProductId: DECO |%'. I'll keep the wildcard inside the bound string so the LIKE still matches the same rows.

Nothing outside this class needs to change. The Fob helper gets the same treatment and keeps its values (F1, 60601, Chicago, IL, US), so the FOB assertion still compares the same CONCAT result with a bound separator.

The existing assertions are the check here. They should all pass unchanged, because the stored data is identical: part prices 1:10 and 100:8, location "2 Back True 3", colours "3 Red" and "4 Blue", the charge fields, and the discount-code prices. One thing worth watching is the decoration's HEIGHT read-back, since 3.5 is now bound as a decimal. I'll also run the suite once with PORT and DB_PORT set to non-default values, and once with them unset, to confirm both paths reach the stack.